The Manager back-office tests still carry planning labels, such as issue numbers and job codes like "J05" or "J01-J15", in their summaries and comments. These mean nothing to someone who reads the code. Strip them out so the tests describe only what they check.

In this file the class summary for ManagerAdminTests ends with "(issue 12, jobs J01-J15, J61-J63)". A comment inside the sign-in test begins "J05:". Both point at a planning scheme that the project itself does not explain. The sibling test classes have the same problem: their summaries mention issues 13 and 15 and job ranges, and their test method names carry prefixes like J24_J28_ or J44_. I am cleaning this up across the whole suite, not just here. In this file that means deleting the parenthetical from the summary and rewording the comment so it starts with "An account holding only entry 1".

Renaming methods in the other classes affects only test reporting, since xUnit discovers tests by attribute. No assertions or behaviour change, so no new test is needed. I still need to grep the project for any leftover "J" codes or issue numbers in comments. There is also a stray space before the period in the new summary, which I may want to tidy.